The atlas switcher fails when a path entry is a top-level folder such as "Atlases" with no slash in it. It should derive "Atlases/AtlasesRef" and "Atlases/AtlasesSD" the same way it handles nested folders like "UI/Main". That way every reference atlas gets pointed at its SD or HD version.

For each entry in paths, AtlasRefListLoader trims any trailing "/" and then takes path.Substring(path.LastIndexOf("/")), which keeps the last segment together with its leading slash. For "UI/Main" that gives "/Main", so the Ref, SD and HD names come out right. For "Atlases" there is no slash, so LastIndexOf returns -1 and Substring(-1) throws. I could branch on a missing slash, but it is simpler to always take the text after the last slash and put a "/" in front. That covers both cases with one expression, and nested paths keep the same result. While I'm here, the Debug.Log call wraps its message in a String array, which probably prints the array's type name instead of the text, so I'll log the string directly.

The test should run the switcher with both a nested entry and a top-level entry. The screen is 720 tall, below the HD minimum of 1000, so SD is chosen. The test then asserts that each Ref atlas's replacement is the matching SD atlas.